When a dialog is closed and then reopened quickly, the earlier close can still be running, and it ends up hiding the dialog that was just opened. This affects the match dialog and the "no friends" dialog. The new dialog disappears right after appearing, and the open/closed notification can end up wrong. Reopening a dialog should always leave it visible, whatever closes were requested before.

At the moment, ActionCloseMatchDialog starts CloseDialog as a coroutine from its IEnumerator. ActionCloseNoFriends, ActionPlayNow and ActionInvite do the same with CloseNoFriendsDialog. These close coroutines probably wait, for an animation or a delay, before they deactivate the dialog object and raise OnDialogOpenClosed(false). ShowDialog and OpenNoFriendsDialog simply call SetActive(true) and fire the open event. They never touch a close that is still in flight. So if a reopen lands inside that wait, the old coroutine finishes afterward and hides the fresh dialog.

The fix is to cancel any pending close when opening. Unity's StopCoroutine(string) only works on coroutines that were started by name. So every StartCoroutine for these two closes has to switch to the string form, and ShowDialog and OpenNoFriendsDialog call StopCoroutine with the matching name first. The other option is keeping a Coroutine handle per dialog in a field and stopping that. It would work, but it means more state to track for four call sites. The string form also stops every running instance of that name, which covers repeated close taps. Other places that start these closes still need a look, in case one is started elsewhere by enumerator and would slip past the stop. One side effect to check: a close that is cut short never raises its closed event. The reopen fires the open event right away, so listeners should still end up in the right state. A test should close a dialog, reopen it before the close delay ends, and assert that it stays active and that the last event reported is "open".